The release schedule / page-count view has no view model behaviour. Its class is an empty MvvmLight view model, so the screen cannot read the rows for the selected type, key and parent key, cannot show the meta data of the selected row, and cannot keep its rows current while it is open. It also has no way to keep a copy of the rows as first read for later change checks. The view should work like the other production screens: it reads through the production controller for the user's division and French flag, and it can be tested without the UI.

Right now the class is an empty subclass of GalaSoft.MvvmLight's ViewModelBase. It has no fields, no constructor arguments and no properties. Whatever drives the page-count screen has nothing to bind to and no way to load data. The sibling view models (ProductionViewModel, RSHistoryModel, ProductionUpdateNewViewModel, SalesDashModel) are moving to ScreenViewModelBase and take a controller interface through the constructor. I'll follow the same pattern here so all the production screens share one base and one data path. That path is IProductionController, which a test can replace with a fake. I'm not reaching for a service locator or a static instance, because that would make the view model untestable.

The constructor takes the controller, the division and the French flag. The screen sets Type, KeyID, ParentKeyID and a few display fields (Title777, UserID, UserName) as plain properties. RSList, SelectedItem and MetaData raise property-changed events so the bound grids update. Refresh reads the rows through GetRsData with all five values. When the interval it gets is positive, it also starts a DispatcherTimer whose tick calls Refresh(0), so a tick only re-reads and never stacks another timer. The timer is created only while none exists, so calling Refresh again with a positive value does not add a second timer. It also does not change the interval of the one already running. StopTimer stops the timer and clears it, and calling it twice is harmless. The screen probably needs to call it when it closes, otherwise the timer keeps the view model alive. That call site still needs a look.

For the edge cases: InitDetails sets an empty meta list when nothing is selected instead of calling GetRSMetaData with a missing row. MakeOrig falls back to an empty list when RSList is still null. It copies the list itself but not the row objects. Whether that is enough to tell changed rows apart depends on how the caller compares them, and I still need to check that against the code that uses the original list. The callers of RSProductionViewModel need updating for the new constructor. IProductionController has to expose GetRsData and GetRSMetaData with these signatures.

A test should build the view model with a fake controller, the division "FR" and the French flag true. It should set Type "area", KeyID 12 and ParentKeyID 3, then call Refresh(0). It should check that the controller received exactly those five values and that RSList holds the returned row. Passing 0 keeps the DispatcherTimer out of the test.